The storage directory editor shows its user name and password boxes side by side with no captions. Users cannot tell which box takes the user name and which takes the password, apart from the masked characters. Each box should get a visible caption, and the two boxes should be stacked one under the other. The same captions must hide along with the boxes whenever the authentication fields are hidden. The settings form that hosts this editor must still lay out cleanly once the editor grows taller. Nothing below it should overlap or be clipped.

Right now the storage editor control is 310 by 78. tbUser sits at (3, 52) and tbPassword at (162, 52), on the same row, with no labels. The form that hosts it places `storage` at (28, 88) with that same 310×78 size. Below it, in a vertical stack, come chbReplication at y 172, gbMXCDR at 195, gbArchiveCDR at 306, and the OK and Cancel buttons at 420, inside a client area 455 high. The missing captions are the real problem. The fix is to add "User" and "Password" labels on the left, move both text boxes to x 85, and put the password box on its own row at y 78. That pushes the control's height to 100, which is 22 pixels more than before.

The host form has to absorb those 22 pixels. I could make the editor scroll, or squeeze the labels onto the existing row. But 310 pixels of width doesn't leave room for two labels plus two 145-wide boxes. Stacking is the clearer layout. So in this form I set `storage` to 310×100 to match the control's own size. Then I shift every control beneath it down by exactly 22: chbReplication to 194, gbMXCDR to 217, gbArchiveCDR to 328, btnOK and btnCancel to 442. ClientSize grows from 455 to 477. The x coordinates, the group box sizes (330×105) and the tab indices stay as they are. The gaps between controls keep their current spacing. Using one uniform offset means nothing overlaps and the visual rhythm doesn't change.

Inside the control, the new labels take tab indices 2 and 4, and the text boxes move to 3 and 5. That way each label comes just before its box in tab order. The property that hides chbUseAuth, tbUser and tbPassword must also hide lblUser and lblPassword. Otherwise bare captions would float over empty space whenever authentication is hidden.

One edge case: when that property hides the auth fields, the form still reserves the full 100-pixel height, leaving a blank band. That was already true for the old 78-high layout, so I'm not changing that behaviour here. Other forms that embed the same control probably need the same resize, and they still need a look. To check the result, open this form and confirm the full editor is visible with both labels aligned to their boxes. Nothing below the editor should be clipped or overlapping, OK and Cancel should sit fully inside the client area, and toggling the hide property should remove the labels together with the boxes.